A rotating valve whose bar sits flat (0°) and may turn below zero misbehaves. When it is turned past zero, it should stop at its negative limit, for example reading 359 for a limit of -1, instead of jumping to its other limit.

For rotating valves, the bar's angle comes from `bar.transform.localEulerAngles.z` and goes straight into `Mathf.Clamp(angZ, min, max)`. The wrap back into 0..360 happens only after that. `localEulerAngles` never reports negatives, so a bar at 0° that turns one degree down reads 359. The clamp then treats it as far above `max` and pins the bar to the top limit instead of `min`. The existing test cases probably start away from zero, which is likely why this went unnoticed.

My fix is to unwrap the reading before clamping. If `angZ` is more than half a turn above the midpoint of `min` and `max`, I subtract 360. Tying the cut to the midpoint, and not simply to whether `min` is negative, keeps limits that are entirely positive or near 360 behaving as before. For limits -30..30, 359 becomes -1. In the test, I'm adding a flat bar at (2, -2) with a valve below it, setting `offsetMin` to -1, turning it, and checking that the bar settles at 359 rather than snapping the other way.